The UserManagerDialogue source has built up clutter. It carries unused using directives at file level, including some that repeat imports already inside the namespace. It also has redundant casts and parentheses, a stray `return` at the end of a void handler, odd spacing in a method signature, and a misspelled comment. I want it tidied so it reads cleanly and gives no compiler or analyzer noise, with no change in behaviour.

At the top of the file sit file-level usings for System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices and System.Runtime.Serialization.Formatters. The namespace block imports Serialization.Formatters a second time. Nothing in the parts I'm editing uses any of them, so they probably just trigger unused-import warnings. Before dropping them I still need to confirm that no attribute or type elsewhere in the file relies on them. The other cleanups are all cosmetic. The cast in Init has an extra pair of parentheses around `this.Content`. HandleDataChangedEvent_DataSaved ends in a bare `return`. InitializeComponent has a double space after `void`. A comment reads "erros". None of this changes what the code does: ResetAllFlags still runs, and CurrentUserID is still assigned from m_CurrentUserID.

The same sweep belongs in the companion files. One of them has its own set of unused usings to trim. Another casts m_UserEditor to EditorBase before assigning it to Editor. That upcast is implicit, so I can drop it, and the comment about assignment order stays as it is. I'm only removing unused items and not reorganising usings into one style, to keep the change small. No new test is needed. A clean build with no new warnings, plus opening the dialogue and saving once to check that the flags reset, is enough.